The statistics pages page through reports, but every row of a page query gets the same row number, so paging either shows too much or shows an unordered, unpaged set. Each page should show its own slice of rows, in the order the user picked.

The page SQL fills the {0} placeholder in Sql with "1 as row," and then filters ttt.row between @startRow and @endRow. Every row carries row = 1. On page one, @startRow is 1, so all rows match. On later pages no row matches. The rows also come back in no set order. The counting part that sets @TotalCount, @TotalPage, @startRow and @endRow is sound; only the numbering is wrong.

I want each row numbered with row_number() over(order by OrderBy). I also want the outer select ordered by ttt.row, so the page comes back in that order. This leans on OrderBy being a valid ORDER BY expression. The sorting helper elsewhere now turns count(*) and sum(total) into sums over the per-day subtotals, so that should hold. One thing to check is whether every caller's Sql places {0} first in the select list, before the other columns. A test should page a report with more rows than PageSize and assert that each page holds distinct rows in the chosen order.